The range-selection widget crashes or misbehaves when its candidate list is empty or missing. An empty list can put a null entry into the added list, and resetting then throws. If no candidate is named "全部主力", filling an empty added list throws. The widget should cope with an empty or null candidate list and always fall back to a usable "全部主力" default entry.

The cause is in `FindAllRangeItem`. When `rangeItems` is null or empty it does `yield return null` and then keeps going, so a null list reaches the foreach and throws, and an empty list hands callers one null element. Two callers suffer from this. The code that fills an empty `_observableAddedRangeItem` checks `allMian == null`, which is never true for an iterator, then calls `First()`. That adds null when the list is empty and throws when no candidate has the name "全部主力". The reset code sets `IsAdded` on every item it gets back, so the null from an empty list throws.

I'll change the early exit to `yield break`, so empty and null inputs give an empty sequence. That removes the null for both callers at the source, rather than adding null checks at each call site. In the fill path I'll use `FirstOrDefault()` and fall back to a new `RangeItem` with Name "全部主力" and Type `RangeType.AllMain`. That way the right-hand list always gets a real default entry and never null. The reset loop then simply does nothing on an empty input. I still need to check whether the reset's later step, which marks "全部主力" as added and ticked, copes when no such candidate exists. Tests should cover an empty and a null `_listRangeItem` for both the fill and reset paths, and a non-empty list that lacks "全部主力".